Undo and Redo in the editor use the RichTextBox's own history. On Mono that history is wrong for text the editor changes from code: undo does not restore a replaced span and can merge separate edits. Each edit should be one Undo step that restores the text exactly, on Mono and .NET alike, with menu items enabled to match.

Today the Edit menu's UnDo and ReDo items take their enabled state from Current_rtb.CanUndo and CanRedo. The engine module is going to keep its own record of each box's edit steps and replay those steps on Undo and Redo, so this file has to ask that record through Can_Undo() and Can_Redo(). Otherwise the menu would reflect a history that no longer drives the edits. The toolbar buttons and the other menu need the same switch so all of them agree.

The record only works if every text change reaches it. In the TextChanged path here, when no action is pending (ActionName is Action.None), Process_ActionName is skipped, so plain changes would go unrecorded and later undo steps would be off. That branch needs to call Record_Edit() too.

Tests should load text with Clear_Edit_History, check that Can_Undo is false when nothing changed, and check that one UnDo click restores the exact text and ReDo puts it back.